In the Show Life panel, saved life reports do not round-trip their team and history settings correctly. A report saved with the team left on "<Any>" should bring the team back to "<Any>" when it is loaded, even if another team such as "Blue" is chosen at the time. And a report saved with the history check unticked should record no history months, not whatever number is still in the months box. Without this, a reloaded report quietly filters on the wrong team, and resaving it keeps a history filter the user has turned off.

The Show Life panel saves its filters to a report file through FormReportSave and restores them through FormReportLoad and FormSelectLocations. The team filter lives in comboTeam, and the history filter is cbHistoryCheck plus nupHistoryMonths. Two cases probably go wrong today. When a report was saved for any team, loading it likely leaves comboTeam where it was, because "no team" is treated as "nothing to restore" rather than as "select <Any>". When history is unticked, saving likely still writes the months value, so the stored HistoryMonths stays non-zero.

The fix in the panel should set the team combo explicitly on load, falling back to "<Any>" when the report names no team. On save it should store HistoryMonths as 0 whenever cbHistoryCheck is off, and load should tick the box only when a non-zero value is stored. The combo and the checkbox are both driven by the report, so the report, not the current screen, has to decide them. I still need to check how the panel currently maps an empty team and a zero month count, and whether LifeReport itself needs any change.

The test needs one real team to choose, so it adds "Blue". It points the reports folder at a unique temp directory so that saved files do not collide between runs. It saves "Idle" for any team with 6 months of history, selects Blue, and loads the report. It then checks that the team text is "<Any>" and that the history box is ticked. Next it unticks history and saves over the same name, answering the "already exists" prompt. Finally it loads Idle.lcr straight from disk and checks that HistoryMonths is 0. The test also checks that exactly three dialogs appeared, which are the two "Report Saved" messages and the overwrite prompt, so that no unexpected error surfaces along the way.